The user management page still refers to account states by the old German names (Vorhanden, Archiviert, Entfernt), while the rest of the client is moving to one shared naming scheme for the status values of users, employees, crews, shifts and assets. As long as the names are mixed, this page will not build against the unified status type, and it is hard to see that "archived" means the same thing everywhere. The page should keep its current behaviour: archiving, restoring, the active and archived lists, and its guards. It should express all of this in the shared status names.

Today the user page view model decides everything about a user's lifecycle by comparing `StatusEnum` against `StatusValues.Vorhanden`, `StatusValues.Archiviert` and `StatusValues.Entfernt`. A user can be archived only if they are Vorhanden and are not the current user. `ArchiveUser` loads a fresh copy from the client, checks that it is Vorhanden and flips it to Archiviert before calling `UpdateUser`. Restore does the reverse from Archiviert to Vorhanden. The delete path offers to archive the linked `Employee` when that employee is still Vorhanden. `Filter` hides Entfernt and Archiviert users, and `ArchivedFilter` shows only Archiviert ones.

The shared status type is being standardised on `svNormal`, `svArchive` and `svDeleted`. Other pages are already being moved from their own spellings to these three: `Deleted`/`Current` for employees, `Archived`/`Active` for crews, `STATUS_ARCHIVED`/`STATUS_ACTIVE` for shifts, and `ContentStatus.Deleted` for assets. This page is the one still using the German names. Once the old members are gone it will not compile, so it has to follow.

I want a pure rename here, not a redesign. I could wrap the checks in helpers such as "is archivable" or "is visible" on `User`. That would change more surface than needed, and the other pages compare `StatusEnum` directly too, so a direct comparison stays consistent. The mapping is one to one: Vorhanden becomes `svNormal`, Archiviert becomes `svArchive`, Entfernt becomes `svDeleted`. I want to map by meaning rather than by the literal word. The employee page shows why: its old `Deleted` was really an archive action and becomes `svArchive`. On this page the German words match their meaning cleanly, so no such reinterpretation is needed.

I need to keep the exact sense of every comparison. The single-user guard uses `!=` to reject non-normal users. The multi-select guard uses `==`. The archive-tab guards and the restore check test for the archive state. `Filter` must still exclude both deleted and archived users. `ArchivedFilter` keeps its redundant "not deleted" clause next to the "is archive" test; it is harmless, and dropping it is not part of this task. The Employee archiving in the delete flow must move to `svArchive` as well, otherwise user and employee would end up in differently named states. The comments that say "Only Vorhanden users" and "Entfernt and Archiviert users" will still read with the old words. They remain understandable, but I may reword them so they don't point at names that no longer exist. Restore fetches through `Model.Instance.Client` while the rest uses `DataModel.Instance.Client`. That is untouched here and probably worth a separate look.

Beyond this file, the other pages and the asset ERP lookup are being converted alongside. Any remaining reference to the old member names anywhere in the client still needs a search, so that the build is clean and no page keeps a private spelling.

A test should pin down several behaviours. Archiving a normal user stores the archive status and succeeds. Archiving a user who is already archived or deleted returns false without an update. Restoring moves archive back to normal and refuses other states. The current user can never be archived. The active list excludes deleted and archived users, and the archived list contains only archived, non-deleted users. When the linked employee is normal and the prompt is confirmed, the employee is set to archive.